The admin console's `cam-bb-admin` and `cam-send` commands have no end-to-end tests against the simulated camera. A regression in either would go unnoticed. `cam-bb-admin` registers the administrator and sets the network mode. `cam-send` pushes a camera family's CGI settings. I want tests that run each command as a user would, through the program's entry point with real arguments, against a started device. They should check the exit code, the printed report, and the state the camera holds afterwards. That includes rejecting wrong credentials and requiring authentication once an administrator exists.

The test class already has a `StartCamera` helper. It starts a `Device` with a short `RebootSeconds` and returns it. The existing tests talk to that device directly. Nothing yet drives the console commands themselves, so the argument parsing, exit codes and output text of `cam-bb-admin` and `cam-send` are untested. Since `Program.Main` takes the argument array and returns an int, I can call it directly instead of spawning a process. To check the printed report, I need to capture standard output.

I'll add a small private helper. It swaps `Console.Out` for a `StringWriter`, calls `Program.Main`, and restores the previous writer in a `finally` so a failing command cannot leave the console redirected for later tests. `Console.SetOut` is process-wide, so parallel runs could mix output. That probably stays contained while these tests sit in the same class, but it is worth keeping in mind.

For `cam-bb-admin` against a fresh camera, the test expects exit code 0 and both the "administrator to register: yes" and "administrator registered: yes" lines. It then checks the device's state. An anonymous `ProtocolHttp` request to the network getter must now get 401. An authenticated client with the new credentials must see Mode 2 with the expected IP and netmask. Running the command again with a wrong password must return 1, which pins down the failure path.

For `cam-send`, the test first registers the administrator. It then sends family "158", version "1.00", with "1=Gate" and "12=1". The camera name must read back as Gate and the timestamp as 32. The top-view refresh interval must come back as 65535, a value the command sets without being asked. This pins down the full CGI sequence the family sends, not just the two requested keys. Each test stops the camera in a `finally` so a failed assertion doesn't leak a running device. No production code needs to change.